When an article is edited, the static page should be regenerated. Today it is written to a path built from the site's web address (Hope_SitUrl, e.g. http://127.0.0.1:8080/), which is not a disk path, so the write fails. The regenerated page should land in the site's Html folder on disk, with the same file name as before.

In the edit page, after the template is filled and the skin tag is replaced, pageLoc is built as config.Hope_SitUrl + "Html\\" + the formatted YX_Addtime + YX_ID + ".htm". That string is passed to config.SetHtml, which calls File.WriteAllText. Hope_SitUrl comes from the SitUrl app setting and is a URL, so File.WriteAllText is handed a web address instead of a file path. The fix is to root the path at the application's physical folder with Server.MapPath("~"), and keep the URL only for the {$Hope_SiteUrl$} tag inside page content.

ArticleCMS.GetHtmlFileName builds the same path: Server.MapPath("~") + "/Html\\" + the time format "ss-mm-hh-dd-MM" with dashes removed, plus the ID. I'll match it exactly, so that generating and deleting through DelHtmlFile work on the same file. The mix of "/" and "\\" is odd but matches that helper; Windows accepts it. The Html folder must already exist, or the write still throws. A test should check that editing writes the expected file under the physical Html folder, and that the name matches GetHtmlFileName for the same article.